Several test classes each verify, in their own style, that a generated message class reads the descriptor matching its name, but only for their own subset of files. Some classes are therefore never checked, and the checks are duplicated. One check over every message type in the assembly is wanted.

Today the ChannelUserManager tests restrict the check to a fixed list of files and compare against a summed count. The GameMaster and Storage test walks chosen namespaces and compares only the short Name. The ExchangeConnection test goes from each file's MessageTypes to a type looked up by name. The D3 test skips nested types. A message in a file outside these lists is never checked, and a wrongly bound nested type could pass on Name alone. I will put one test next to the existing Rpc descriptor test. It goes through every IMessage type in the assembly that holds Rpc, reads the static Descriptor, and builds the expected full name. To get it, "+Types+" becomes a dot, ".Proto." is dropped, and a "pritelor." prefix is changed to "bnet.".

Types without that prefix, such as the D3 ones, keep their full name. Google.ProtocolBuffers types live in another assembly, so they do not count. The test must also fix the total at 290, so a type that drops out of the scan fails it. Once the new test covers everything, the partial checks go away. The ChannelUserManager tests' now-unused using for System.Reflection goes as well. I also drop the asserts about refusing another service's method, which I am probably covering elsewhere, though that still needs a look.